When a high-pass filter is selected, the waveforms that come back from this calculation are still unfiltered, so the filter setting has no effect on the results callers see. The filtered X and Y data should reach the caller. An axis that is not tracked should stay empty without causing an error.

After the frame loop, when _highpassFilter is not none, the code assigns the result of WaveformHelper.HighPassFilter back to wfrmX and wfrmY. These look like arrays the caller passes in, probably as plain parameters. If so, reassigning them only rebinds the local references. The caller keeps its original arrays holding the raw samples, and the filtered arrays are thrown away. That fits the symptom. I could make the parameters ref or return the filtered pair, but that changes the signature and every call site. Writing the filtered values into the existing arrays keeps the contract the callers already depend on.

When an axis is not tracked, its array is null. The use of null propagation assumes HighPassFilter returns null for null input. I need to check that, and also that it returns an array of the same length, since CopyTo fails if the destination is too short. A test should pass in arrays with a filter set and check that they hold filtered values afterwards. It should also pass one null axis and check that no exception is thrown and the axis stays null.